Today the GEX feed credential doesn't follow the signed-in account. Signing in, or opening with a stored session, gives the GEX feed nothing to authenticate with. Signing out leaves whatever GEX service licence was last published in place. I want the GEX feed credential kept current for the account that is signed in from the moment the main window opens. The GEX service licence should be published for the current session and cleared on sign-out, so the GEX service never keeps running on a previous account's credentials.

In App.OnStartup, the HttpClient with the AuthenticatedHttpHandler and the ApiBase() address is created inline and handed straight to ApiClient, so nothing else in App can reach it. ShowMain only builds the MainWindow. On SignedOut it shows the login screen and closes the window. On Closed it shuts down if a session still exists. Nothing here touches the GEX feed or its licence cache.

I'll keep the HttpClient in an _http field and pass it to a GexFeedCredentialRefresher. That way the feed requests go through the same base address and authenticated handler as the rest of the API, with no second client. The refresher gets a callback for _auth.Current?.Email rather than a fixed value, so it reads the current account each time. It also gets the result of new MachineFingerprint().Compute(). I start it in ShowMain, because that is the one place both start-up paths lead: a stored session and sign-in via the login screen. In the same place I call GexServiceLicenseCache.PublishCurrent().

On sign-out I dispose the refresher and clear the licence cache before showing the login screen, so no old credential outlives the account. A later sign-in reaches ShowMain again and gets a fresh refresher. When the window closes I also dispose the refresher, and disposing twice after SignedOut is probably fine, though I'll check that Dispose is idempotent. StubSession in the tests now exposes its Http so tests can build the refresher the way App does. A test should check that the refresher reports the email of whoever is signed in after an account switch. It should also check that the cache is empty after sign-out.